Compressing to or decompressing from a caller-supplied stream currently closes that stream when the gzip or bzip2 operation finishes. The caller then cannot keep using the stream, for example to rewind and read the compressed result, write more data after it, or close it themselves. The compression helpers should leave the source and destination streams open, because the caller still owns them.

Right now each gzip and bzip2 compress and decompress method wraps the stream from `_dest.get_stream()` or `source.get_stream()` in a SharpZipLib stream inside a `using` block. Disposing that wrapper is needed because it writes the gzip trailer or finishes the bzip2 data. But the wrappers own their inner stream by default, so disposing them also closes the caller's stream. A comment in the gzip compress path already notes this. That is wrong for a helper that did not open the stream. Any caller holding a MemoryStream or file stream gets it back closed, and that probably explains failures or odd workarounds elsewhere.

The fix is to set `IsStreamOwner = false` on all four wrappers. The `using` blocks stay, so the trailer and bzip2 finish are still written on dispose, but the inner stream stays open. I prefer this to dropping the `using` and calling `Finish()` by hand, because that would be easier to get wrong on exceptions. I'll update the gzip comment so it no longer says the stream is closed. Callers that relied on the helper closing the stream now have to close it themselves, and that still needs checking. A test should compress into a MemoryStream for gzip and for bzip2, confirm the stream is still usable afterwards, rewind it, and decompress it back to the original bytes. It should also confirm the source stream is still open after decompressing.